The sign-in test that checks an unknown session id is rejected builds its own request inline, going around the shared authorized-GET helper the rest of the test uses. The check should run through that helper, so the unknown-sid case probes the same endpoint and reads the same way as its sibling asserts.

In this test, most 401 checks go through StatusOfAuthorizedGetAsync with a client. The last one is different. It builds an HttpRequestMessage by hand for "/identity/api/user-has-external-id?externalType=Esia", puts a "BrirariaSession=no-such-sid" Cookie header on it, and casts the StatusCode to int. That duplicates the endpoint and the status handling. If the helper ever targets a different URL or changes how the status is read, this assert silently tests something else.

I would rather keep the helper and give it a client that already carries the bogus cookie. So I create a fresh Client(), add the Cookie to its DefaultRequestHeaders, and pass it to StatusOfAuthorizedGetAsync, still expecting 401. One thing I still need to check is whether the helper sets its own session cookie or other auth header. If it does, that could override or merge with the default header. The test has to show that an unknown sid, sent alone, gets a 401 from the same endpoint as the other checks.